The station console can only drive cameras one at a time and print each inspection result. Nothing lets an operator start or stop detection on every camera at once. Results are printed and then dropped: they never reach the detection-result bookkeeping, their images are never saved per tray, and nobody watches disk space. A run at the console therefore says nothing about how a real inspection session behaves. I want console commands to start and stop detection on all cameras. While detection runs, each result should be recorded and its images saved, with images flushed to disk on exit. The console's help and messages should be in Chinese, matching the logs.

Today `RunAsync` starts the provider and keeps the last frame per camera for `snapshot` and `template`. It subscribes to `InspectionResultMessage` only to write one `result workstation=… tray=… slot=…` line. `ExecuteAsync` receives only the words, the frame dictionary and the writer, and it builds camera messages itself. Its validation requires every command to carry an integer camera in `words[1]`. The `Usage` text, the ready prompt and the error lines are all in English, while the log lines the tests look for ("相机 1 已准备就绪", "预热失败") are Chinese.

The missing piece is a session. `DetectionResultManager` has `StartDetection`, `StopDetection` and `AppendResult`, and `CameraManager` has `StartInspectAsync` and `StopInspectAsync`. I could add `inspect <camera>` and send a per-camera `CameraOperationMessage`, since the other commands work that way. That would skip the result manager's lifecycle and the tray switch, though, and detection is a station-wide state. So I'll add two commands that take no camera, `inspect` and `halt`. `inspect` starts detection with the camera serials from `OpticsSettings.Optics.CameraSns.Keys`. It then starts inspection on the cameras and tells the `SaveRouter` a new tray begins. I start the result manager first so the earliest frames count. `halt` does the reverse order, stopping the cameras and then calling `StopDetection(SystemOperation.Stop)`.

`ExecuteAsync` then needs the provider, so I'll pass it in. The validation must exempt these two words from the camera-number check, so it gets a `words[0] is not ("inspect" or "halt")` guard. C# binds `&&` tighter than `||`, so I have to parenthesise the camera part correctly. The usage lookup matches a line starting with the command plus a space, and the padded `inspect` and `halt` lines in the new Chinese `Usage` still match. Both commands fall through to the shared "ok" line like the others.

On the composition side, `SaveSettings` needs the `PathManager` and has to be loaded before use. I'll register it through a factory that calls `Load()`, then register `SaveRouter` and `DiskMonitor` as singletons. The result subscription also calls `AppendResult` with the message's workstation, tray, slot, surface and photo, and then `SaveRouter.Submit`. I start `DiskMonitor` after the provider is up. On quit, after `CameraManager.ShutdownAsync`, I call `SaveRouter.FlushForShutdown()` so queued images are on disk, and then dispose the monitor. Flushing after camera shutdown means no new submissions race with the flush.

Edge cases. A soft trigger before `inspect` still yields a result, and `AppendResult` should refuse it rather than record it. The tests probably expect a "检测未开始" line for that. After `halt`, the camera should reject a soft trigger. The snapshot image now goes under its own folder, which keeps it apart from the router's per-tray output.

The station test should run a longer script: the existing camera commands, then `inspect`, two triggers, `halt`, one more trigger, and `quit`. It should pin these down:
- ten "ok" lines;
- the early result with an empty tray id, plus the "检测未开始" line;
- two results after `inspect` that share one 32-hex tray id;
- a saved `0.png` under `Images/SavingImage/<today>/<tray>/1/Front/`;
- exactly one snapshot PNG under `Images/Snapshot`;
- "相机1软触发失败" after `halt`;
- the Chinese "托盘模板尺寸计算失败" text.

The error-log whitelist must also allow the rejected trigger. The script has to wait for two recorded results before `halt`, or the count is racy.